The Write overloads in the DataSerializer partial class are cluttered with casts that do nothing. The exact-type guard casts the argument to object before calling GetType, and the dictionary writers cast Elements to the IDictionary type it is already declared as before looping over it. The same noise runs through the sibling DataSerializer files. I want these methods to read plainly. Behaviour must stay exactly the same: subclasses are still rejected, a null Elements still writes nothing, and the bytes written for every table and record must not change.

Today each Write overload begins with an exact-type guard. It compares ((object)a).GetType() against typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The VSDictionary writers then read a.Elements into a local typed as IDictionary<int, T>. If that local is not null, they loop over it with foreach, but only after casting it to IDictionary<int, T> again. Each pair is written as a field 1 entry inside a StartSubItem/EndSubItem block. AuthInfo and TalkBoxDataElement write their fields one after another behind the same guard.

None of these casts changes which method is called or what it gets. GetType is defined once, on object, and is not virtual, so calling it through an object-typed expression reaches the same method as calling it on a directly. The only case where the cast would matter is if one of these types declared its own GetType with new. I would still grep for that to be sure, but it would be very unusual. For reference types the cast to object is just a reference conversion. If any of these types were a struct, the cast would box it, and GetType on a struct boxes it anyway, so the result is the same type object. The foreach cast converts aElements to the type it already has, so the loop enumerates exactly as before.

I am deliberately keeping the exact comparison against typeof and not moving to an is check or IsAssignableFrom. Either of those would accept a subclass. The comments state that a derived instance must throw rather than be written with the base type's field layout, and that rule has to hold. I am also not pulling the guard into a shared helper. Each overload keeps its own inline check, which stays close to the current code and leaves every method readable on its own.

Null handling does not move. If a is null, a.GetType() throws NullReferenceException just as ((object)a).GetType() does. Callers probably never pass null here, but that is unchanged either way. The aElements != null check stays, so a null Elements still writes no bytes and encodes the same as an empty dictionary. The per-pair loop body, the field header for field 1 with WireType.String, and the sub-item tokens are all untouched.

The same cleanup belongs in the sibling DataSerializer partials. That covers the record writers for CampaignBuffData, UserSpellItemData and TalkBoxData, the ThrowEnumException calls where the argument is cast to object before being passed, and the StartSubItem calls that cast current. It also covers the VSDictionary writers and readers for GemData and Gacha_Group: their guards, the explicit KeyValuePair cast on the loop entry, the cast on default(KeyValuePair<...>) passed to Read, and the ((object)value) == null checks. If one of those types overloads ==, dropping the object cast would change meaning, so I will check those before touching them. The remaining partial files need the same pass.

Tests should show that nothing observable moved. Serializing each table type and each record type should produce the same bytes as before, and round-tripping should give equal data back. A map entry should still appear as 0x0A followed by its length prefix and body. Passing a subclass of any guarded type should still reach ThrowUnexpectedSubtype. A VSDictionary with null Elements and one with an empty Elements should both produce empty output, and an enum value outside the handled cases should still reach ThrowEnumException.